Several coroutines use meaningless throwaway names for their per-frame progress variables, such as abc, dsa and asd, which makes timing and fade loops harder to read. Please give them descriptive names across the scripts. Gameplay, timing and visuals must not change.

In this dialogue coroutine, two for loops each count a float abc from 0 while it is below 1, adding Time.deltaTime * 0.4f per frame. The comment above the first loop says each line lasts about 2.5 s. While the loop runs it positions the bubble near player2 or player and sets the DUIHUA016 or DUIHUA017 text. The name abc says nothing about its role as a 0-to-1 progress fraction. The same pattern recurs elsewhere, so I am picking a naming convention per role: bili for a normalized ratio, ap for alpha fades, scale for timeScale ramps. Here that means bili.

This is a pure rename of a loop-scoped variable. Each for loop declares its own variable, so two loops both using bili do not clash. The bounds, the 0.4f step, the positions and the texts stay exactly as they are. Nothing outside the loops refers to the variable. A test only needs to confirm that the project compiles and that both lines still show for about 2.5 s.